When a project folder with subfolders is uploaded, every file is sent under its bare file name, so the folder structure is lost and same-named files in different folders collide. The upload should keep each file's path within the project, with folders separated by '/' as the server expects.

Right now the file metadata sets RelativePath to file.Name. Any folder under the project directory d disappears, so "Sub/a.SchDoc" and "a.SchDoc" look like the same file to the server. The .PrjPcb rename has the same problem: it rebuilds the name from Path.GetFileNameWithoutExtension(file.FullName), which also drops the folders. I'll compute the path by cutting d.FullName plus one separator character off the front of file.FullName. Then I'll replace Path.DirectorySeparatorChar with '/', because the server's paths use '/' and a backslash on Windows would be wrong.

For the PrjPcb case, I'll derive the name from meta.RelativePath with Path.ChangeExtension(..., null), so the folder part survives and only the last extension is swapped. The Substring relies on d.FullName having no trailing separator, which needs a check. The zip upload path needs the same fix. Tests should cover a nested file giving "Sub/x.ext", a top-level file, and a nested project file becoming "Sub/x.PrjPcb".